The test helper that stands up a store server with the "My Apps" row serves that row first, but the main view claims its first row for promoted apps. The test data should match that layout, so tests exercise the real My Apps row.

StoreServerWithMyApps starts a SearchServerHost with a single store_row, the MYAPPS row of type EMPTY titled "My Apps". Its summary says the downloaded apps' row comes first. The main view, though, takes the first row it receives as the promoted row, and that row is hidden when there are no recommended apps. So the My Apps row is probably being consumed as the promoted slot and never shown as My Apps, and tests that depend on it are not testing what they claim.

I'd rather not special-case the view's row handling just for tests. Instead the fake server should serve what a real store returns: a PROMOTED row of type PROMOTEDAPPS first, then MYAPPS. SearchServerHost.Start appears to accept several row strings, and I still need to check that. With no recommended apps the promoted row stays hidden, so the visible layout is unchanged. I'll add a comment explaining the order. Tests should confirm the My Apps row still shows the installed entries.